When a setting's value in the ini file contains spaces, such as a firmware path under a folder named "fw 1", loading strips every space and the path breaks. Values should keep their inner spaces and lose only the spaces around them, in both config loaders.

Each setting line is split on the first '='. Everything after it becomes the value, so further '=' signs stay in the value. Today all spaces are removed from that value with Replace(" ", ""), the same treatment the key gets. For keys that is fine. For a value like UPGRADE_BIN_FILE pointing at "D:\fw 1\a=b.bin", it silently turns the path into one that does not exist. I want to trim only the surrounding spaces with Trim(' '). The key keeps its full space removal, so "A B" still becomes "AB", and I will reword the comment to describe the new value behaviour.

The other config class has the same Replace on its value. I will give it the same Trim so the two loaders cannot disagree. One consequence is that a value written with inner spaces, such as "0x 5 8", no longer collapses to "0x58". The test line has to lose its inner spaces. The test should pin down a path with inner spaces and an '=' sign, padded with spaces, coming back trimmed but intact through both loaders. Any existing ini files that relied on the old collapsing probably need a look.